In the legacy tree-view dialog, the mouse pointer stays stuck on the wait/busy cursor after moving an item. This happens both when the move finishes normally and when the database query fails. Separately, clicking the menu item with ID 1091 crashes the dialog if no window is currently open. The cursor should go back to normal in every case, and the click should do nothing harmless when no window is open.

In the move routine, the success path calls Lib.ShowWaitCursor() after selecting the moved item in oTreeView and calling EnsureVisible on it. It probably meant to restore the cursor and never does, so the busy cursor lingers. When oSQLQuery.Success is false, the code closes the query and returns false without resetting the cursor. On the success path the query is never closed before TabEditorSaveCache and the cache rebuild run, so the connection stays open. My fix is to call Lib.ShowNormalCursor() before the early return, close oSQLQuery right after the success check, and drop the stray wait-cursor call in favour of one ShowNormalCursor just before return uResult. That single reset covers both branches that fall through to the return. I prefer it over resetting in each branch.

In the event handler for ItemId 1091, oCurrentWindow.SetFocus() is called without checking for null. When no window is open, that throws. Guarding with a null check is enough. A test should check three things: the cursor is normal after a successful move, the cursor is normal after a failed query, and clicking 1091 with no current window does not throw.